SAML date-time attributes such as NotBefore, NotOnOrAfter, IssueInstant, AuthenticationInstant and validUntil are parsed and written by many different helpers scattered across the Saml1, Saml2 and metadata classes. Because each class does this its own way, parsing and formatting may differ between them. Every class should read and write these timestamps through one shared conversion, so the behaviour is the same throughout the library.

In this Saml2 conditions class, FromXml reads NotBefore and NotOnOrAfter with SamlUtil.ConvertIsoDateTimeToUniversalDateTime. GetXml writes them back with SamlUtil.ConvertUniversalDateTimeToIsoDateTime, and only when they differ from DateTime.MinValue and DateTime.MaxValue. Sibling classes use other helpers for the same job: Functions.GetDateTime, SamlDateTime.Parse/ToString, Util.Iso8601ToDateTime, and the Utility.ConvertToLocalTime, CheckAndConvertToUtcTimeString and ConvertToIsoString family. The naming alone suggests that some convert to UTC and one to local time, so the same attribute may come back with a different Kind or offset depending on the class. I will replace both calls here with the shared Utility.FromDateTimeString and Utility.ToDateTimeString, as in the other classes. I will not add another SamlUtil variant.

The MinValue/MaxValue sentinels and the HasAttribute guards stay as they are, so absent attributes still round-trip as absent. The local-time conversion in the logout request probably changes meaning the most, so it needs a look. A test should parse NotBefore and NotOnOrAfter with both "Z" and offset suffixes, then check that GetXml writes the same string that the other classes produce.